The member that every command class uses to reach its typed data block, the struct carrying the payload bytes, words and record buffers, is called `ConfigStore2`. The name says nothing about what it holds. The doc comments built on it are no clearer: FuelMap's summary points at "ConfigStore2.Payload.aaqu", and DiagnosticCommand's comment refers to a block "starting at aaqs". I want that member to have a plain, descriptive name across all the command classes, and the comments to name real members. Behaviour must stay exactly as it is. This matters because the unsafe pointer code is hard to check when the names hide what is being pinned.

In FuelMap, every method that touches the 12 by 7 map pins `ConfigStore2.Payload` with `fixed`, and the send-all loop, the getter and the setter index it as `rpmIndex + injectorIndex * RpmPointsCount`. That covers the equality loop over 84 bytes, ParseResponse, the send-all loop, the getter and the setter. ValueTable, TestService, LogReader, TimeSyncCommand and DiagnosticCommand use the same member with their own overlay fields, such as `Payload`, `wc`, `Bytes512`, `Words256`, `RecordBytes`, `BlockBytes` and `StatusWord`. The data itself is fine. The problem is that `ConfigStore2` is an unclear name for "the typed section this command reads and writes". The summary comment repeats that unclear name and adds a trailing `aaqu` that matches no member used in this file.

I'm renaming the member on `CommandBase<T>` itself, and every use of it, to `Section`. I'm not adding a second, well-named accessor beside the old one. Each use in FuelMap sits inside a `fixed` statement that pins a buffer inside the overlay struct. The setter and ParseResponse also write through the pinned pointer into the stored copy. A forwarding property would probably hand back a copy of the struct, so pinning it, or writing into it, would not reach the stored data. A straight rename keeps the same storage and the same semantics, and it leaves no second name around to confuse readers. The base class declaration still needs a look to confirm how it is declared and that nothing else in the project uses the old name.

Nothing about layout changes. The 84-byte comparison, the row-major offset `r + i * 7` (i = 3, r = 2 gives 23), and the order of "update local copy, then send" all stay as they are. The injector-index range check before reading stays as well. In the other files, the offset-of-100 encoding and the reverse byte copies are also unchanged. I'm updating the FuelMap summary to say `Section.Payload` and the DiagnosticCommand comment to say `BlockBytes`, so the text matches real members.

The compiler catches any use I miss. Still, tests should pin down the behaviour. FuelMap equality should hold over exactly 84 bytes. ParseResponse should land bytes at the documented offsets. Get and set on a cell should round-trip at index `rpmIndex + injectorIndex * 7`. A set should change the stored value before the send happens.